The repository tests don't check two behaviours we rely on. First, the one-argument write methods (Save, Update, Delete) should run in their own transaction when none is open. When a caller has opened one on the repository's `dbprovider`, they should join it instead, so a rollback undoes them. Second, when the same `DbProvider` runs the same parameterised query twice, the second run must use the new parameter value, not the old one. Both need tests so a regression fails the build.

The existing `DbProvider_BindsParameters_WithOrWithoutAt` test runs `RunExecuteScalar` once with a bare `Name` key and expects `ItemID` 1 for "alpha". It proves the `@` prefix is optional, but not that a repeated parameter is rebound. If the provider reuses a shared command and only adds a parameter when the name is new, a second call with "beta" could quietly keep "alpha". So right after the first call I run the same query on the same `provider` with "beta" and expect 2. This relies on the rows the test already sets up, where "beta" is `ItemID` 2, as the later update against ID 2 also assumes.

For transactions I want one new test that covers both paths. `Save` with no transaction open must commit on its own and return a positive `ResultInt`. Then I call `ConTranOpen` on `repo.dbprovider`. Inside it I run an entity `Update` and a raw-SQL one-argument `Save`, then `ConTranRollBack`. If both writes joined the transaction, the name reads back as "own" through `GetById`, and a count of "joined" rows through `GetByInt` is zero. If either write had opened and committed its own transaction, the rollback would not undo it and one of these assertions would fail.

Last, I check that once the transaction has ended, `Delete` again runs by itself. It should return 1, and `GetAllSimple` on a string repository should then find no rows. That last check assumes this test starts with an empty table, which probably holds for the per-test database, but I still need to confirm it. These are test-only additions, and no production code changes.